In the guess standing parser, the local flag that decides PlayedThisMonth is named as if it tracked only the global board. It actually also collects plays from every game board, and its comments repeat the misleading name. Readers can easily think a play on a game board does not count. Rename it so the name says what it holds. Parsing behaviour must not change.

The parser starts the flag from whether the global board has a play. It then ORs in Played for each entry of the "games" object, so a play on any board counts even when that board has no rank. At the end, PlayedThisMonth is this flag OR todayPlayed > 0. Calling the flag playedGlobal contradicts the comment right above it, which says a play on the global board or any game board counts. It also makes the later comment about Global being parsed independently harder to follow. I'll rename it playedAny. Inverting the flag's meaning or splitting it into two flags would be a wider change than this needs.

The rename touches the declaration, the |= inside the games loop and the PlayedThisMonth expression, plus the comment that mentions the old name. I haven't checked whether the older "game" branch feeds the flag; that needs a look so the name stays accurate there. Behaviour is unchanged, so existing tests should pass as they are. Still, a test is worth having to pin the case the name now describes: a payload whose global board has no plays but one "games" board does must yield PlayedThisMonth true with a null Global. A second test should show that todayPlayed > 0 alone also sets it.